Lava mode does not play yet. A drag or tap should start the ball bouncing while it waits on its starting brick, but that never happens. The eruption and screen-based rock spawns also cannot take fractional values. The mode needs to work end to end. A tap should launch the ball, further taps should steer it from brick to brick, and rising lava should end the run if the ball is left behind.

Right now `dragStart` in `GameModeControllerLava` only calls `activeBall.startBouncing(this)` when the ball's state is `ColorBall.BallState.Idle`. The ball sitting at the start of a Lava level is probably in the `Resting` state, so the check never matches and the first tap does nothing. I'm changing the comparison to `Resting` so the first drag starts the bounce. The scene setup sets `tapState = Bouncing` on the ball prefab, which fits with the drag path doing the launch. I still need to check how the ball ends up `Resting` after it is placed by the start-lava item.

`triggerEruption`, `triggerScreenBasedEruption` and `spawnScreenBasedRocks` take `int` for size, value and direction. The callers probably pass floats now, so I'm widening those parameters to `float`. I'm leaving the rock count `num` as `int`. The comparisons against zero behave the same with floats. Tests should cover three cases. A single tap bounces the ball to the finish and marks the level done. Taps at an x position steer it to the next brick. A ball left on its brick sees the lava rise above it, and the game ends without the level being marked done.